Today the base data accesser gives no way to ask for an object that loads an entity's related parents and children along the schema's foreign keys. It also gives no way to ask for a pager for paged queries. Callers have to construct these pieces themselves. Paging SQL is database-specific, so callers would also have to know which backend they are on. I want both available from any accesser, with paging that matches the underlying database.

BaseDataAccesser already hands out per-transaction helpers such as GetRelationAccesser(trans), and it leaves database-specific pieces to subclasses through abstract factory methods like CreateSchemaAccesser, CreateDataElementFactory and GetConnectionString. The relation loader is not database-specific. It works against the accesser and a transaction, so I can return a new EntityRelationLoader(this, trans) directly and expose it as an IEntityRelationLoader. Paging is different, because SQL Server and Oracle page rows differently. I follow the existing pattern and add an abstract CreatePagerManager that each concrete accesser overrides. SqlAccesser returns a SqlPagerManager and OracleAccesser returns an OraclePagerManager.

GetPagerManager creates the pager through that hook and then calls Initialize with the accesser's dataElementFactory and the caller's PagerParameters. That way the returned pager uses the same connection settings as the accesser. I create a fresh pager on each call instead of caching one, since the parameters differ per query.

Adding an abstract member breaks every subclass of BaseDataAccesser until it overrides CreatePagerManager. Any other subclasses still need checking. EntityRelationLoader's constructor and methods currently throw NotImplementedException, so for now GetEntityRelationLoader itself throws before anything comes back. A test should check that GetPagerManager on each accesser returns the matching pager type, already initialized with the given parameters. It should also check that GetEntityRelationLoader throws NotImplementedException for now.